The options-menu test only flips the first on/off switch, and it clicks it twice. So it never shows that every switch, including the last one on the screen, settles once the mouse is let go and that the choice survives a restart. Each switch should snap on a single click and keep its value after a new start. That regression can slip by today.

At present the test takes the first control of type "HorizontalSlider" and clicks near its left edge twice, with a comment that the switch snaps when the mouse is released over the new value. It then checks only that first control reads "0" after a restart. The double click probably hid a timing issue: the snap happens in the frame after the click. If the game only handles the release while another click follows, the last switch would never settle, and a test that touches one switch cannot notice.

I want the test to go through every switch, materialising the list first with ToList so the rects are taken before any click changes the screen. It clicks each switch once at x+1, y+5. After the restart through IniciarCom, which now starts a fresh process, it asserts with Assert.All that every switch reads "0". That pins down the last switch in particular. The game side may still need a look so that the release is handled in the next frame even with no later click.